The battle code reaches the same few operations under many names. Looking up a unit instance, returning damage-info lists to their pool, taking a fresh damage-info entry, filling it, reaching the battle singleton and reading a party member's position, id and size are each spelled differently from file to file. That makes the squad, damage and buff code hard to read and easy to misuse. I want one consistent name per operation, used by every caller in the battle code. Behaviour must not change: damage amounts, pooling order and slot placement must all stay exactly as they are now.

In this class, squad setup fetches unit data through `Battle.getBattleUnitData`. Party members are read through `posIndex`, `uniqueNumber` and `unitSize`. The stack-damage routine returns the shared `cachedBattleDamageInfo` list with `FromPoolBattleDamageInfo`, takes entries with `pool.Get()` and fills them with `BattleDataSetup`. Related files do the same work under other names. The damage component uses `Release` and `__pool.Pop()` with `Set`. The continuous buff uses `ReleasePoolList`. `Party` calls `getUnitInstance`. Other code reaches the singleton as `Battle.instance` or `Battle.psr`. These probably all resolve to the same few operations, and the spread of names is the whole problem.

I could add aliases that forward to one implementation and leave the call sites alone. That would keep every old spelling alive, and readers would still have to check that two names mean the same thing. So I rename at the call sites and settle on one name for each operation. Lookup becomes `Battle.GetUnitInstance`. Returning a list becomes `BattleDamageInfo.ReturnToPool`, and taking an entry becomes `m_pool.GetNew()`. Filling an entry becomes `SetDamage`. The singleton becomes `Battle.Instance`, and the member fields become `pos`, `id` and `size`. One thing to note is that `SetDamage` on a damage-info entry now shares its name with `unitBoss.SetDamage` in the same loop. These are different types, so there is no clash, but a reader needs to keep them apart.

This is a naming change only, so the surrounding logic has to stay as it is. `squadSlots[member.pos - 1]` stays 1-based: position 0, or one above `MAX_UNIT_COUNT`, still throws. The size is still cast to `UNIT_SIZE_TYPE` with no range check. The shared damage list is still returned to the pool before it is filled and again after `SetDamage`, so one slot's entry is never passed along with another's. The eight flags passed to the fill call keep their order. The definitions in `Battle`, `BattleDamageInfo` and the party-member type have to carry the new names, and every other caller still needs a look so nothing is left on an old spelling.

A test should pin down that `pos` 1 lands in `squadSlots[0]`. It should check that `size` 1 and 2 give M and L. It should check that a stacked-damage pass leaves the shared list empty and returns every pooled entry. It should also check that the damage values reaching the boss are the same as before.